When a payment post returns without throwing but the reply does not name the order, the payment is still added to the sale order and counted in its paid amount. The order then shows money that was never confirmed. A payment should count toward the order only once the reply confirms the order number.

Right now the payment is added to `_SaleOrder.Payments` and `PaidAmount` is raised inside the try block, right after `PostAsync` returns. The only thing that stops this is an exception. The check that actually confirms the payment comes later, `apiResult.Contains(_SaleOrder.OrderNumber)`. So a reply that comes back normally but is an error body, or names a different order, still records the payment, and the flow then goes to the notification branch. That leaves the order showing paid money for a payment that failed. The retry path would probably add it a second time.

The bookkeeping belongs in the same branch that sets "Payment completed". Then the success test and the recording can't drift apart. I'll also update the comment so it says this. The catch path still leaves `apiResult` empty. An empty string doesn't contain a non-empty order number, so it still falls through to the notification branch as before. A test should fake a reply that lacks the order number and check that `Payments` and `PaidAmount` are unchanged. It should also check that a matching reply adds the payment exactly once.